The providers that read the send-lote reply through EnviarLoteRpsResposta each name the first by-reference result differently: retorno, retorno2, desError, mensagem, situacaoLote and others. This hides what the value is. It has already let one provider pass the protocol and the lote number in swapped positions. Every caller, including the three in this file, should name the two results for what they are: the lote number and the protocol, in the method's order.

In this file, three places call RetornoXMLAbrasf001.EnviarLoteRpsResposta: the two methods that build the follow-up query, and LeReciboEnvio. Each passes a throwaway string as the first ref argument and protocolo as the second. Only protocolo is used afterwards, fed to ConsultarSituacaoLoteRpsEnvio or ConsultarLoteRps. The first variable is called retorno in two places and retorno2 in LeReciboEnvio, where retorno is already the input parameter. None of these names says what the method puts there. As I read the other callers, it is probably the lote number.

The cost of vague names shows up elsewhere. The FlyNotas LeReciboEnvio passes protocolo first and situacaoLote second, the reverse of every other caller. Vague names make that easy to write and hard to spot. So I name the first ref numeroLote everywhere, keep protocolo as the second, and fix that one swapped call. I don't change the method's signature or return shape. The callers rely on the returned string for XmlRetorno, and a wider change would touch every provider for no real gain.

In this file the edit is only a rename. The argument order and the use of protocolo stay the same, so behaviour should not change. Other callers need the same pass: the Abrasf00201 call, where numeroRetornado is actually the protocol, and the GissOnline and ISSOnline20 wrappers. A useful test feeds a sample lote reply through LeReciboEnvio and the query builders. It should check that the protocol reaches the consulta XML and the lote number lands in the first argument.